When one of these PKI exceptions is serialized and deserialized, its ShortMessage comes back null. The other fields, such as the error code, message, file text, error data and function, survive the round trip. ShortMessage should hold the same text after deserialization as it did when the exception was first built, so logging and display code can rely on it.

The normal constructor fills FileText, ErrorData and Function and then computes ShortMessage with MakeErrorMessage from the error code, message and function. GetObjectData writes entries like PkiFileText, PkiErrorData and PkiFunction, but it does not write ShortMessage. The serialization constructor reads those entries back and never sets ShortMessage, so it stays null. The existing comment already records this gap. I could add ShortMessage to GetObjectData and read it back. But it is fully derived from Error, ErrorMessage and Function, so recomputing it at the end of the deserialization constructor keeps the stream format unchanged. It also avoids stored text drifting from the inputs it is built from.

The recompute has to run after Function is read. I should check that Error and ErrorMessage are set by then too, probably by the base constructor or earlier reads. The comment also needs updating. A test should round-trip an exception and assert that ShortMessage equals the original, including the case where Function is null.